The match results screen in MapGui throws a NullReferenceException when it is drawn before the player's match info (inf) is available. The title block at the top already copes with inf being null. The reward section below it does not: it reads inf.IsMatchWinner, inf.Money and inf.Exp directly. The screen should still draw when inf is missing. In that case it should show the "defeat" label and skip the soft-currency and experience reward rows, so the GUI does not break on every frame while the data is still pending.

The comment above the reward labels says inf is dereferenced from that point on, unlike the title block above. That assumption is wrong. When inf is null, the header label's `inf.IsMatchWinner` check throws, and so do the two RewardRow calls that read `inf.Money.TotalValue` and `inf.Exp.TotalValue`. OnGUI-style drawing runs many times a frame, so one missing info object floods errors and the rest of the window, including the table below, is never laid out.

I want to handle null the same way the title block does, with local guards rather than an early return. An early return would skip drawing the table and anything else further down that may not depend on inf. So the winner label becomes `inf != null && inf.IsMatchWinner`, which falls back to "defeat" when inf is null. Each RewardRow call is skipped when inf is null. The row rects are still computed either way, so row2Rect and anything positioned from it keep the same geometry whether or not the rows render. I also rewrite the comment so it states that inf may still be null here.

Code below tableHeigth probably also reads inf, and that needs a look before I can say the whole method handles null. Whether RewardRow itself accepts null reward values also still needs checking. A test should draw the results screen with a null inf and confirm there is no exception and the label resolves to "defeat". It should also confirm that with a winning inf, the "first_place" label and both reward rows still appear.